The 时时彩 random-number page does not work for the five-star and four-star plays. On the five-star play, choosing a group method such as 五星組選60 and pressing start should draw the ticked digits of both tracks, show the note count and preview the bets. Today that path is incomplete, and so are the four-star 复式 and group plays (组24, 组12, 组6, 组4). I want every one of these methods to produce the correct bets under its group rule, and 组24 should refuse fewer than four ticked digits. Without this, users cannot trust the counts they would bet on.

The UI tests already open the random-number panel with ShowPlay, pick a title with SelectTitle and tick digits with Tick. Nothing yet sets the random-count spinners, and the five-star and four-star plays have no tests. The five-star play takes its methods from the 五星 entry of the lottery menu, and each method installs its own group strategy, with 组选60 as the default. The four-star play builds strategies it did not have before. So the plays and the tests have to arrive together, and the tests need a way to set a count spinner the way a user would. I will write a small Count helper that sets a NumericUpDown's Value on the UI thread.

The numbers have to be chosen so the expected results can be checked by hand. I will tick exactly as many digits as the counts allow, so every ticked digit is drawn and the result is deterministic. For 组选60, track one is {1,2} and track two is {2,3,4,5}. A double of 1 takes three of the four singles, giving four bets. A double of 2 can only take 3, 4 and 5, giving one more. That is "5 注". The rule that matters here is that a bet never holds the same digit in both parts. A test that ignores it would accept a wrong strategy.

The preview text of the singles follows draw order, not numeric order. So the test splits the preview on the double-space delimiter, sorts the digits after the "1-" style prefix, sorts the bets, and then compares them with 1-234 through 2-345. This checks content without tying the test to random ordering.

The remaining group rules are each checked by count, all in one loop that switches cboPlayParameter. 组30 with {1,2,3} and {3,4} gives four bets. 组20 with {1,2} and {1,2,3} gives two. 组10 with {1,2} and {2,3} gives three. 组5 is the odd one. It lives on different controls ("num", "ball", "selectThisRed") and writes its count to "amount_record" as "3注" with no space. The loop picks those names through isGroup5 rather than pretending the panels are alike. The five-star label text otherwise uses the " 注" unit.

For four-star, the controls sit on the tpProgramSet tab. The test therefore remembers the selected tab, switches to tpProgramSet, and restores the tab at the end so later tests are not affected. In 复式, with ticks {1,2,3}, {4}, {5,6} and {7} and counts of 2 on groups one and three, there should be four distinct bets, each matching "[123] 4 [56] 7". The group cases are as follows. 组24 is C(5,4)=5. 组12 with double {1,2} and singles {2,3,4} is 3+1=4. 组6 is C(4,2)=6. 组4 with {1,2} and {2,3} is 3. The second count is set only when the second group has ticks.

The last edge case is the refusal. With 组24 and only three ticks, pressing the button must raise exactly one alert, "第1组至少选择4个号码". I will clear m_nLstAlert before the click so that Single() checks that one alert only. I still need to check whether leftover ticks from the earlier cases carry into the refusal case. This depends on whether changing cboStarsGroup clears the content, which the new strategies appear to do.